The settings form's CCLI area needs three kinds of controls: labelled text fields, on/off toggles and coloured pill-shaped action buttons. Each one must have the usual styling, position and a localized tooltip, and each button must run its own action when clicked. Building them one by one repeats the same styling and tooltip wiring and makes the layout easy to get wrong.

Near the end of this class there is a static factory that returns a control with a fixed Size of 700 by 28, which shows the pattern the file already uses for building controls in code. For the CCLI section I need text boxes, RockToggle switches and RockPillButton actions. Each needs a Name, a Location, a Size and a tooltip set through LorleVelToolTips.Set. Writing that out for every control would be noisy, so I'm adding three small static helpers next to the existing one. FieldBox takes y and width and fixes x at 12. Toggle puts the switch at x 720 at a given y. CcliPill takes its label through Strings.Get, its colour, its position and an Action, and wires Click to run that action.

The pill sets CenterText, white ForeColor and a 240 by 44 size. Using an Action rather than an EventHandler keeps the call sites short. A test should check that each helper sets the Name and tooltip it is given, and that clicking a pill runs the supplied callback exactly once. The callers still need a look. So do the secret-box helpers elsewhere, where ForgetRevealedSecret currently ignores releasePurgeWindow.